Under Mono, creating a database connection can pick the wrong ADO.NET provider once System.Web's hosting has been touched. The configuration then switches to the web one, which has no connection strings outside a site. The configured provider, such as Npgsql, is lost and a SqlConnection is created instead. Connections should keep using the provider that is configured.

Right now DbConnectionFactory.Create reads ConfigurationManager.ConnectionStrings on every call to get the ProviderName for ConnectionStringProvider.Current.ConnectionStringName. If that is blank it falls back to a new SqlConnection. Under Mono, the first touch of System.Web's hosting swaps the configuration for the web one. Any lookup after that finds no entry, so the provider name comes back null and we quietly get a SqlConnection. ConnectionStringProvider had the same problem for the connection strings themselves, so it takes the ConnectionStrings collection once in a static field.

I'll do the same here: read the provider name once into a static readonly field. Resolving it per call would hit the swapped configuration again. The blank-check fallback to SqlConnection stays as it is.

This only helps if both static initialisers run before anything touches System.Web. So the test bootstrap should force the class constructors of ConnectionStringProvider and DbConnectionFactory, alongside the other helpers it already forces. It should probably also warm up DbProviderFactories.GetFactory("Npgsql") and EF6's DependencyResolver. A test should check that Create still returns the configured provider's connection type after System.Web hosting has been touched.